When the configured transmission host cannot be resolved, the download or transmission routine fails with an unhandled DNS exception instead of telling the user. An unknown host should show the error message and end the operation cleanly with a failure result, so the application keeps running.

Right now the method resolves the host with Dns.GetHostEntry before anything else. It uses TransmisjaDefaultHost in USB mode and TransmisjaUserHost otherwise, and nothing guards that call. A misspelled or unreachable user host throws from GetHostEntry and escapes the method. The user gets no message and the caller gets no false result. The method already signals failure by returning false, so a resolution failure should take that same path.

I'll wrap both branches of the host lookup in one try/catch. The catch shows err1.Message in a MessageBox and returns false before any file or stream work begins, so nothing needs cleanup. I'm catching the general System.Exception rather than only socket errors, because GetHostEntry can also throw argument exceptions for a null or bad name. The test should set TransmisjaUserHost to a name that cannot resolve and check that Pobierz reports exactly one message. It should not throw.